Several entry windows no longer build because their calls to shared helpers use argument names that the helpers do not declare. The affected helpers cover the grid Enter/commit handling, product and batch help lookup, supplier-division reload and selection windows. Each screen invented its own labels for the same options. I want every call site to use the helpers' real parameter names, so the project compiles and each screen keeps its current behaviour.

In this window, choosing a party calls ReloadSupplierDivisions with restoreDefaultChecks. The grid key handler takes a product predicate labelled productNeedsBatchHelp. The line-commit helper gets three flags named productReplacesBlankLine, showBatchHelpAfterNewProduct and canAddRow. Other windows pass those same three slots under different names, such as enterCommitsEdit or openHelpWhenNoProduct. That spread of names shows the labels drifted per screen while the helper kept one signature. I will rename the arguments to what the helpers declare: autoFocusIfMapped, rowHasProduct, requireBatch, openBatchHelpWhenEmpty and reopenProductHelp.

I will not reorder or change any values. This window passes false, false and the HasLineQtyOrFree-based expression. Another window passes true, false, and a third passes true, true. Those differences are real per-screen settings, so each must stay in its slot. I am assuming each old label meant the parameter in the same position. I still need to check the helper signatures to confirm that before renaming. Otherwise a name swap could quietly flip a flag.

The usings for ObtaVex.Commands and ObtaVex.Services.Manufacturing look unused here, so I will drop them. I must check the build to make sure nothing in the file still relies on them.

The build passing is the first check. A test should then pin down the Enter behaviour on this screen. Here a batch is not required and batch help does not open on an empty batch. Product help reopens only when the line has neither qty nor free qty. After choosing a party, the supplier-division reload should behave as it did before.